The report-export helpers in the treatments list control, and in several sibling list controls, assign each result to a local variable and return it on the next line. This adds noise and hides the fact that each method is a single expression. The same code should be written more plainly across these controls, with no change in behaviour.

In this control, GetFileName clears the user's temp files and builds the user name plus the part of Page.Title two characters past its last colon. GetPath maps the TreatmentsList.rpt path under the session's SitePath. GetTitle joins the module label and the SIMEDITION label with " : ". Each one stores its result in a local (Nom, Path, Titre) that is used only by the following return. Path also shares its name with System.IO.Path, which makes the code harder to read. I will return the expressions directly. Evaluation order stays the same: ClearTemp still runs before the name is built, and S_KeySimEdition stays a local because it is used inside the expression. The sibling controls follow the same pattern, so I will apply the same edit there for consistency.

The behaviour must not change, and that includes the existing edge case. A title with no colon, or one that ends at the colon or one character after it, still reaches Substring the same way, and I am not touching that here. Nothing calls these locals, so no other code should need updating. A test should pin the returned file name, path and title for a known title and SitePath, so it can confirm the strings match what the code produced before.